Measurement limit sets break when a limit refers to a group GUID that matches none of the defined named groups. Loading such XML can misplace the limit. Saving it back throws, because the lookup for its group finds nothing. Separately, the check that decides whether a translated limit set is empty ignores translated groups. Limits should load and save cleanly, and group-only translations should not count as empty.

When loading from XML, every parameter whose `groupGuIdCode` is non-null goes down the group path. That holds even if no entry in `GenericNamedGroups` has that `GroupGuId`. On the way out, serialization calls `GenericNamedGroups.Single(...)` for any node with a group code, and that throws when there is no match. A limit pointing at a deleted or unknown group therefore makes the whole set impossible to save.

I'll tighten the load condition so the group path is taken only when a matching group exists, using `string.CompareOrdinal`. Otherwise the limit falls through to the else branch. In `ToXml` I'll switch to `SingleOrDefault` and pass -1 as the group index when no group is found, instead of dropping the group code or throwing. Keeping the code preserves the data. `Single` still throws if two groups share a GUID, and `SingleOrDefault` does too, which I'm leaving as is.

Lower down, the early "return true" on empty `reslimitsTranslated` also needs `groupsTranslated` to be empty. Otherwise a translation that contains only groups is treated as nothing. Tests should cover three cases: loading XML with an orphan group GUID, saving a node whose group is missing (expecting index -1 and no exception), and a translation that has groups but no limits.